AreaSetEditor.Validate declares a local string just to receive an out value from the scope check, and that value is never read. This adds noise and may trip unused-variable analysis. The method should drop the dead local without changing what it returns.

Right now Validate declares `string? ignored` and passes it as the out argument to ValidateScope. Its only job is to satisfy the out parameter, and nothing reads it afterwards. The result is ValidateScope's diagnostic if there is one, and otherwise ValidateSet(key, set) through the null-coalescing operator. The comment explains the ordering: a scope problem hides any set problem. I want to keep that ordering and comment exactly as they are.

The simplest fix is a discard, `out _`. It shows the value is deliberately ignored and needs no separate declaration. I could instead add a ValidateScope overload without the out parameter, but that grows the API just to tidy one call site, and other callers probably do need the out value. Behaviour is unchanged, so existing tests should still pass. If a test is wanted, it should confirm that a scope failure is returned ahead of a set failure.